The gameplay input and drawing code in this screen is hard to follow because its names say the wrong thing. Flags called right-stick are set from the keyboard, D-pad and left stick. The flag for spending a hint with the Y key is called "bumper". The controller index is a bare `x`. Several loops over controllers use a literal 4 instead of the input system's maximum. A comment even has to warn that the names are wrong. I want names that match what the code really reads, and the same controller limit everywhere, with no change in how the game plays.

Inside the per-player input loop, the controller index is read from `DoubleVision.controllingPlayer[counter]` into an `int x`. That index is then used to read `CurrentKeyboardStates`, `CurrentGamePadStates` and `LastGamePadStates`. Four booleans named `isRightStickLeft`, `isRightStickRight`, `isRightStickUp` and `isRightStickDown` are set when the arrow key, the D-pad or the sign of `ThumbSticks.Left` points that way. A comment already admits that these names say right stick while the left stick is what gets read. `isRightStick` is true when the left stick is off centre. `performAHint` records a fresh press of A, but what A does is mark a box, use the hint button, or something else, so "hint" is too narrow. `performedHintBySelection` comes from the Y button, and `performedHintByBumper` comes from the Y key, so neither name fits. In the draw code, the hint icon position is a local called `Buffer`. The sign-in handling uses `g` and `GP`.

None of this is a logic bug, but the names invite bugs. Someone who reads `isRightStick` could easily "fix" the code to read `ThumbSticks.Right`. The literal 4 in the pause loop, the player-scan loop here, and the sign-in and sign-out handlers is a second copy of the controller count. It could drift from the array sizes that `InputState` uses.

My plan is a pure rename. `x` becomes `padIndex`. The direction flags become `movingLeft`, `movingRight`, `movingUp` and `movingDown`, because they combine three input sources. `performAHint` becomes `pressedA`, `isRightStick` becomes `isLeftStick`, and the two hint flags become `performedHintByButton` and `performedHintByKey`. Elsewhere, `Buffer` becomes `iconPosition`, `g` becomes `gamer` and `GP` becomes `profile`. Once the names are right, the apologetic comment about right versus left stick can go. The loops bounded by 4 should use `InputState.MaxInputs`, since that bounds the per-controller state arrays. I should confirm it is a public constant equal to four. I should also confirm that `controllingPlayer` has at least that many entries, so the bound stays safe to index.

I considered going further, for example pulling the duplicated player one and player two blocks into one method. That would change structure and could alter behaviour that depends on the order of effects. Keeping this step to names and the shared bound keeps it reviewable. Deeper cleanup can come separately.

The risky edge cases are local name collisions and scope. `padIndex` and `isLeftStick` must not shadow anything in the enclosing method. The player two block reuses `leftStickX`, `leftStickY`, `incrementAmt` and the hint flags by assignment, not by new declaration, so the renames must match exactly in both blocks. The same applies to the `switch` later on that nudges the cursor back by 16 px. The hint icon loop keeps the 2 px black shadow and the 0.5 scale unchanged. The same switch to `InputState.MaxInputs` is needed in the `SignedInGamer_SignedIn` and `SignedInGamer_SignedOut` loops in the other file, so the bound is the same everywhere.

Since behaviour must not change, a test should pin down existing input handling. Pausing clears vibration on every controller index up to the maximum. Pushing the left stick moves the cursor by the signed deflection times `cursorSensitivity * 0.1f` times elapsed milliseconds, with Y inverted for screen space. A held A triggers only on the release-to-press edge. A fresh press of the Y button or the Y key each spends one hint when hints remain and none is showing. A clean build with no new warnings about unused or shadowed locals is the other check.